In several places where the form reads the "is data line" checkbox from the fixed-width grid and the delimited-columns grid, the code first builds a fresh DataGridViewCheckBoxCell and then immediately overwrites it with the cell taken from the grid. The throwaway object is never used. It is wasted work and makes the code look as if the new cell matters. I'd like these spots cleaned up so each one simply takes the grid's cell. The null-to-false handling and everything else the loops do should behave exactly as before. Similar dead initialisations elsewhere in the project should get the same treatment.

Right now the same pattern shows up in every loop that walks dataGridViewFixed or dataGridVariableColumns and reads the checkbox column. That is column 2 in the fixed grid and column 1 in the variable grid. Each loop declares `cell` as a new DataGridViewCheckBoxCell and on the next line reassigns it to the cast of the grid indexer. The constructed cell is never attached to a grid, read, or written. It is just garbage. After that, the code replaces a null Value with false and reads it back, either through Convert.ToBoolean or a direct bool cast.

Nothing is functionally broken. The issue is clarity and a needless allocation per row. A reader could reasonably wonder whether the new cell is meant as a fallback. It can't be, because the reassignment is unconditional. I'll fold each pair into a single declaration initialised from the cast. With `var`, the declared type is still DataGridViewCheckBoxCell, so the later `cell.Value` accesses compile unchanged.

I considered going further and replacing the cast with `as` plus a null check, or pulling the null-to-false logic into a helper, since the block repeats six times. I'm deliberately not doing that now. The hard cast keeps today's failure mode: an InvalidCastException if the column ever isn't a checkbox column. A helper would change the structure of several methods at once, and this cleanup should be obviously behaviour-preserving. The comment about never-toggled checkboxes holding null stays where it is, because that logic is untouched.

Edge cases are the same as before. A null Value still gets written back as false before the read. Writing back through the real grid cell was always what happened, since the fresh cell was discarded. Row counts and column indices don't change. The same kind of dead initialisation exists in FuelleTable in another file: `tb` is set to a new DataTable and then reassigned. I'll turn that into a plain declaration. That only compiles if every path assigns `tb` before use. The AnzRows == 0 branch and whatever follows it probably do, but I need to confirm the definite-assignment rules are satisfied rather than assume it.

For testing there is little new to pin down. I'd want a check that reading the grids with an untouched checkbox row yields IsDataLine false, and that a ticked row yields true, for both the fixed and delimited grids. That way the behaviour is locked in. A successful build also confirms the `tb` change in FuelleTable is sound.